Three small faults in this helper file need fixing. Pressing the keypad delete key on an entry whose text is null crashes the app instead of doing nothing. The URL reachability check leaves its HTTP client and response undisposed on every call. Checking whether a theme is stored overwrites the device type with the theme value, so a plain theme lookup changes how the device type is later judged. Each helper should do only its own job.

trDelNumberCtrl reads entry.Text.Length straight away to push the cursor to the end, and again in the guard before deleting. Its own doc comment warns that Text must not be null. A fresh Entry can have null Text, so the first keypad delete throws. I want null to behave as empty. I use a null-coalesced length for the cursor move and string.IsNullOrEmpty in the guard. The inner branches then only run when Text has content, so their Length reads are fine. I also update the comment to say that null counts as empty. A test should call delete on an Entry with null Text and expect no exception and no change.

The URL check creates a new HttpClient and a response for each call and disposes neither. I want both wrapped in using blocks, with only the status code copied out for the existing NotFound comparison. A shared static client would also work, but that changes lifetime across the class, and this fix only needs to release what each call opens. Exceptions from GetAsync still reach the caller as before.

isThemeRecord copies the isMacTypeRecord pattern but still assigns the stored value to g1SetupCore.strUDeviceType. Its doc comment even notes the side effect on trCheckDeviceType. The theme value belongs in g1AppCore.strThemeColor, so I change the assignment and rewrite the comment. A test should store a theme record, call isThemeRecord, and check that it returns true, that strThemeColor holds the value, and that strUDeviceType is unchanged. Callers that relied on the old side effect probably need a look.